The payment link code creates a new HttpClient each time it creates a link on Belluno and each time it inactivates one, and never disposes it. Under steady use this leaves handlers and connections open until the garbage collector gets to them, which can exhaust resources on a busy server. I want each client released when its call finishes, in both the create and inactivate paths, on success, on failure and on exceptions. Callers must see no other change: the same returned objects, status, JSON fields and error messages.

Today both operations begin with a plain `var client = new HttpClient()`. They set a Bearer Authorization header from the token on `DefaultRequestHeaders`, post, and return. When creating a link, the code reads the body before checking the status. It fills `Resultado` through `MontarResultado` only when `IsSuccessStatusCode` is true and otherwise leaves it null. It returns a `ResultadoCriacaoLink` carrying the response, `JsonEnviado`, `JsonRetorno` and `Resultado`. When inactivating, it posts with no body, throws "Erro ao inativar link na Belluno." on a non-success status, and that is caught and wrapped again below. Nothing in either path ever disposes the client, so its handler and pooled connections wait for finalisation.

There is another fix: one shared, long-lived HttpClient, which is the usual advice. But each call puts its own token into `DefaultRequestHeaders`. A shared instance would need that moved to per-request headers, or callers with different tokens could race on the same header. That is a larger change in behaviour than I want here. I'll scope each client to a `using` block around the existing body of each try, and leave the header handling, the order of operations and the return values as they are. Creating a client per call still costs a new connection each time. That is worth revisiting later, but releasing the client deterministically is a clear improvement with no visible change for callers.

Edge cases follow from the `using`. The returns happen inside the block, so the client is disposed after the result object is built. In the create path the body is already read into `jsonRetorno` before disposal, so nothing depends on the client afterwards. In the inactivate path the `HttpResponseMessage` is returned after its client is disposed. `PostAsync` buffers the content by default, so status and headers should still be usable. Callers that read the content later probably still work, but that needs a check. The throw on a non-success status and any exception from `PostAsync` or deserialisation leave the `using` first, so the client is disposed before the outer catch runs. The wrapping messages stay the same.

No other code should need to change. The public shape of `ResultadoCriacaoLink` and the response returned from inactivation stay the same. I should still look at callers to confirm none of them hold the response and read its content long after the call.

Tests should pin down the following. A successful creation returns a non-null `Resultado` along with both JSON strings. A failed status returns null `Resultado` but still fills `JsonEnviado` and `JsonRetorno`. Inactivation with a success status returns a response whose status code can be read. Inactivation with a failure status raises the wrapped exception carrying both messages. A stub handler that records disposal would confirm the handler is released on each of these paths, including the exception path.